The validation lookup that walks a property's hierarchy through the definitions table uses a generic local name, `enumerator`, for the walker over the hierarchy list. Sibling model code has the same kind of vague names (`list`, `val`, `defaultProp1`). Readers of this lookup have to work out what is being enumerated while they follow the nested matching, the descent into "Default" and "ValidationDefinition", and the extra advance for StructList. I want the local names to say what they hold. Behaviour must stay exactly the same: same traversal, same matches, same returned validation mapping.

Right now the method builds `PropertyList`, starting with the target property and then filled by `GetHierarchy`. It takes an enumerator over that list and walks it while narrowing `table` from `definitionsTable`. For each entry it scans `table.Children`. When the entry is the target property itself, the child's "Name" matches, and the child has "Validation", it returns the mapping. When only the name matches, it descends into that child, then into "Default" for Struct, StructList and ClickTrigger, or into "ValidationDefinition" for List. For anything but StructList it breaks out of the loop. For StructList it calls MoveNext an extra time to skip the unnamed element struct, then breaks.

The problem is readability, not behaviour. The variable `enumerator` is read about a dozen times inside conditions that already compare `property`, `child` and `table`. With so many things in play, a bare "enumerator" doesn't say which sequence is being stepped. That matters most at the extra MoveNext in the StructList branch, where a reader has to see that a hierarchy entry is being consumed. Naming it `hierarchyEnumerator` makes that explicit. The same tidy-up covers the sibling files: `list` becomes `keyErrors`, the two different `val` pattern variables become `propertyValue` and `container`, and `defaultProp1` becomes `defaultProp`.

I considered rewriting the while loop as a foreach or an index loop, since the code seems to invite it. I'm not doing that. The StructList branch advances the same enumerator from inside the inner foreach, and that manual skip is hard to reproduce faithfully in a foreach. An index-based loop would change the control flow I'm trying to leave untouched. So this is a pure rename: every use of the variable has to change, including the `.Current` reads in the Type checks and the inner MoveNext. I need to make sure no use is missed and that the new name doesn't shadow anything else in scope.

Since nothing semantic changes, the tests are the existing validation-lookup cases, and they should pass unchanged. The cases worth pinning down are:
- a plain top-level property;
- a property nested in a Struct, which descends through "Default";
- a List member, which goes through "ValidationDefinition";
- a property inside a StructList element, which depends on the extra advance;
- a target with no "Validation" key.